In the GameMenu adventure-mode code, the local variable holding a level's earned stars is called `startCount`. It reads like a typo for "start" and makes the star-display logic harder to follow. It should be renamed so it clearly means the number of stars earned. The menu must behave exactly as it does now, as part of a wider readability cleanup of the menu scripts.

In adventure mode, GameMenu gets the earned star count from `SharedData.tabMenu.GetStars` using the current level's uid, and does so in two places. The first block turns all three star images on. For each star whose index is at or above that count (`startCount < i + 1`), it sets the alpha to zero. The second block appends one 0.5-second `DOFade` per earned star to the "GameMenuDisplay" sequence. The only problem is the name `startCount`, which suggests "start" when the value is a star total. I'll rename it `starCount` in both blocks. Each block declares its own local, so I keep the two separate declarations rather than hoisting a shared one, which would go beyond a rename.

This matches the other renames in the same cleanup, such as `num` becoming `bitsCost` and `toggle` becoming `tabButton`. The comparison, the loop bounds and the fade timing must stay exactly as they are. Behaviour doesn't change, so no new test is needed. A quick check that the end-of-level menu still fades in the correct number of stars is enough.